The user-custom packages directory is scanned for some software packages but ignores Filebeat archives. Users who drop Filebeat packages there never see them offered as log-shipper options. Filebeat files in that directory, including ones in subfolders, should be recognized and listed with their version and major version so they can be chosen for deployment.

Right now the user-custom branch, once it finds userCustomPackagesDir, enumerates files for another package family and adds each match to predefinedPackages with Repository set to RepositoryType.UserCustom. Filebeat is never looked for there, so a Filebeat archive sitting in that folder is invisible. I want the same discovery for Filebeat. Probably filebeatPackageRegex and filebeatRegexPattern already exist for another repository, and I need to confirm they are in scope here. I'll follow the existing shape: enumerate "filebeat*" across all subdirectories and filter on the file name with filebeatPackageRegex.

For each file I run MatchPattern on the trimmed name to pull out "version", skipping it if that fails. I build a Version, take Major.Minor for MajorVersion, and add the entry with SoftwareName "Filebeat" and SoftwareType.LogShipper. One risk is that new Version throws if the captured string is not a valid version, so the regex has to guarantee the format. A test should drop a matching Filebeat file into a nested folder and check the version and major version, and also check that an unmatched name is skipped.